After a crew clock-in, clock-out, or crew switch succeeds, the loading indicator is not dismissed before the app navigates back to the crew clock index. The spinner can linger over the next screen. Successful actions should clear the loading state before leaving the view.

In the crew clock presenter, the three success paths follow the same pattern. One calls ClockIn for the crew, one calls _timeClock.ClockOut(contextEvents), and one calls ClockIn to switch crews. Each then calls View?.ShowSuccess with a localized message and View?.PopToCrewClockIndexView(). Nothing on those paths hides the loading indicator, so it probably stays on screen after the pop. The catch blocks may already handle this, but I still need to check. The simplest fix is to call View?.HideLoading() in each success path, after ShowSuccess and before the pop, so the view clears its own state while it is still the active one.

A finally block would be an alternative, but it would also run on the error paths, and those may already show loading differently. Adding the call in each branch keeps the behavior explicit and limited to success. The quote status presenter has the same pop-without-hide pattern and needs the same fix. A test should check that HideLoading is called before PopToCrewClockIndexView on all three success paths.